When the board window is resized, the header and control controls do not stay where the board's layout puts them. The logo should stay at the top right under the menu. The airport list, Connect button, view choices, Previous/Next buttons, page counter and the AUTO/COM1/USER indicators should stay together in the band along the bottom. Instead they keep their old offsets from the top-left corner, so they drift away from the edges and can end up over the grids or far from the bottom. They should follow the window edges at any size.

In the form's initialisation code, the header controls get fixed design-time locations. The logo is at 8,30, the airport combo at 136,30, the Connect button at 8,96, and the Arrivals, Departures, Arr/Dep and Dep/Arr checkboxes run along y 99. The Previous and Next buttons sit at 96, the page counter at 101, and the four indicator labels at y 58. None of them sets an Anchor, so each keeps the WinForms default of Top|Left. Each control holds its distance from the top and left edges of its container, whatever the window size.

The header comment still describes a simple top strip: logo, airport, title, date and time. The board arranges things differently at run time. Going by that intent, the logo, title and date/time sit under the menu, and the airport list, view choices, buttons and indicators sit in a band along the bottom. When the user drags the window larger or smaller, Top|Left controls stay pinned to the top-left. The bottom band then floats off the bottom edge, and the logo stops following the right edge. That mismatch causes the drift. I still need to confirm how the automatic layout runs, whether once at load or on every resize.

The cleanest fix is to give each control the anchor that matches where the layout puts it. The logo gets Top|Right so it tracks the right edge under the menu. The airport combo, Connect, the four view checkboxes, Previous, Next, PageCounter, AutoAirportSelectLabel, Com1InUseLabel, UserAircraftInUseLabel and UserFlightController all get Bottom|Left, so they move with the bottom edge and keep their horizontal positions. I also rewrite the header comment so it describes the real arrangement and why the anchors exist. I could recompute every position in a Resize handler, but anchors do the same job declaratively and keep the designer file as the single description of placement. They also need no new event code.

There are a few edge cases. Anchors measure distances at the moment the layout places the control, so if the automatic layout sets Location after the anchors are applied, the new distances are what get kept. That is the behaviour I want, but I should check that the layout does not run while layout is suspended in a way that records stale offsets. If the layout re-runs on every resize, the anchors are redundant but harmless. The anchors only work against the control's direct parent, so I need to confirm these controls sit on the form itself and not in an intermediate panel that does not resize. AutoSize controls keep their natural size, and Bottom|Left never stretches them, which suits checkboxes and labels.

I also need to look at how the split container with the upper and lower grids is docked or anchored. The bottom band must not overlap the grids when the window shrinks. The title and date/time labels are not in this set, so I should check whether they already follow their edges or need a matching anchor. A minimum form size may be worth checking too, so the bottom band and the top logo cannot collide.

For testing, a manual or UI check should open the board and let the layout run. Then resize the window wider, narrower, taller and shorter, and confirm three things. The logo keeps its distance from the right edge. Every bottom-band control keeps its distance from the bottom and left edges. Nothing overlaps the grids or the menu. A repeat after switching between the Arrivals, Departures and split views would confirm the anchors survive a re-layout.